When someone starts registration with a phone number that already has an account, the app jumps to the "already registered" screen as soon as the SMS is requested, before any PIN is entered. That screen's sign-in should come only after the user confirms the PIN, so that owning the number is proven first.

Right now VerifyPinViewModel checks, just after `_pinRetryFreezeManager.OnPinRequested(_parameter.Phone)`, whether `_parameter.From == CameFrom.Register` and `!_userContext.IsJustRegistered`. If both hold, it triggers `OpenAlreadyRegisteredScreenCommand` and returns without calling `StartCountdown()`. The user never types the PIN, yet lands on a screen that offers to sign them in. I want the PIN request path to always start the countdown. The same check should move into the PIN-verification flow, placed after the `statusResult.IsFailure` branch.

If the check comes after the failure branch, a wrong PIN still goes through `HandleError` and stops there. Only a confirmed PIN leads to the already-registered screen. The failure branch already has its own `return`, so an error cannot fall through into the redirect. Whatever runs after the check in the success path stays for the other callers. The UI test should type the PIN, reach AlreadyRegisteredFragment, tap auth_button and see the success message.